The XML and XML-node reading code carries redundant conversions. Values that are already strings, from XElement.Value and XmlNode.InnerText, are passed through .ToString() again, and a few lines have stray double semicolons. This is noise that makes the invoice-import and KSeF code harder to read and review. The code should be tidied across the project so that parsing, comparisons and results stay exactly as they are.

In the Podmiot2 block, the name, NIP, country code and both address lines are read with Element(...).Value.ToString(). XElement.Value already returns a string, so the call does nothing. It also gives no null protection: if Element returns null, the Value access throws before ToString runs. Dropping the call therefore changes nothing at run time, including which missing-element cases throw. The same pattern appears in the other readers. Two compare RodzajFaktury with "VAT", one by exact match and the other after ToUpper. Others read P_1, P_2, P_18A and the position fields Indeks, P_7, PKWIU, GTIN, P_8A and P_8B, and some read InnerText from XmlNode. Path.GetFullPath also gets a needless ToString. I'll apply the same cleanup everywhere rather than only here, so the style is consistent.

I am deliberately leaving existing behaviour alone. The NIP dash and space stripping, the comma-decimal replace for P_8B, and the exceptions for missing elements all stay. The "!= null" test on P_1's Value is always true, and I keep it as it is instead of redesigning the checks. That is a separate decision. While I'm here I'll remove the doubled semicolons after the InnerText lines. A test is barely needed. Existing import runs on sample FA XML should give identical field values and the same Podmiot2K decision as before.